The goods import validation shows the wrong messages. When a warehouse name can't be matched, or when a quantity or cost value isn't numeric, the user gets text meant for other screens, with the row number tacked on. The import-complete message also uses the wrong text. Each of these should show the import-specific message, so users understand what went wrong in which row and how many records were saved.

The import routine builds its prompts with PblFunction.ReadTextFromLanguage and a numeric key, then adds strRowNo, or for the success prompt replaces "?" with intRecordCount. For the non-decimal check it uses key "30119" in two places: the per-value strValue check and the combined InitialQTY/InitialCost check. For a missing warehouse (objInitial.WarehouseName null, or cmdWarehouse.ExecuteScalar returning null or DBNull) it uses "30012". After objTrans.Commit() it reads "30313". Those keys probably belong to other forms or other messages, so the wording doesn't fit this import. The import-specific entries appear to be "30310" for the warehouse lookup, "30311" for invalid numbers, and "30312" for the success count.

The fix is to swap only the keys. The control flow, the row-number suffix and the "?" replacement stay as they are. Before relying on this I still need to confirm that the language resources define 30310–30312 for every language. I also need to check that 30312 contains a "?" placeholder, otherwise the count silently disappears, and that 30313 isn't the key meant for something else here. A test should import a sheet with an unknown warehouse and a non-numeric cost, and check that each error shows the expected text plus its row. It should also check that a clean import reports the correct record count.